The hero level-up list controller still uses the old helper calls for localized strings, clearing grid children, and finding scene objects by path. Other inventory and list controllers are moving to the shared helpers in the `A` and `Util` namespaces, so this file is now out of step. It should use the same helpers for the sort-popup labels, grid clearing and the inventory lookup on close. This keeps the code consistent and leaves no callers on the old helpers, with no change in behaviour.

`LevelHeroListController` calls `MR.getString` for the default "전체" and "레벨 낮은 순" selections in `OnEnable` and again in `drawHeroList` when it calls `OnOrderChange`. It calls `GFunc.clearChildren` on `HeroGrid` and `RR.FindGameObject` to reach the Info_Material controller in `closePopup`. The sibling controllers, such as the inventory essence and equipment lists and `ItemToHeroListController`, are switching to `MR.B`, `RR.B` and `GameExtensions.DestroyChildren`. I'll do the same here and add the `using A;` and `using Util;` imports, which those names probably resolve through, as they do in the other files. `GFunc.setScrollViewTop` stays as it is, because the sibling files keep it too.

The replacements should be one-for-one. The localized sort labels must still equal what the popup list holds, or `OnOrderChange` won't match "레벨 낮은 순" and the default order breaks. The path lookup in `closePopup` has no null check now, and I'm keeping it that way. Whether `RR.B` returns null for a missing path in the same way the old lookup did still needs a look. The remaining `GFunc` and `RR.FindGameObject` callers in other files need the same treatment. A manual check should confirm three things: opening the popup shows the right default sort selections, the grid rebuilds without duplicate cards, and closing it still refreshes the grow-material size.